The MapTest scene does not work from a cold start. Its test play expects character sources to be registered already, but with local loading they only arrive a frame later. The scene should load, race the heroine against the map's three bot replays to the goal, and show the result.

With local loading (TestServerMng's useServer false), CharacterSourceMng.Initiate hands OnDownloadedSources to PoolManager.DownloadAll as a callback. Per its doc comment, initiated only turns true a frame later. TestPlayMng copies character 0 right after calling Initiate, so on a fresh start that copy probably finds nothing registered. I could make TestPlayMng wait on initiated, but other scenes that call Initiate again would still face the same lag. Instead I'll pass null to DownloadAll and call OnDownloadedSources(PATH_SOURCES, null) directly, so the local path finishes synchronously. I also need to update the doc comment to say "at once". The server path stays as it is. Whether OnDownloadedSources copes with a null second argument still needs a look.

The test should start from scratch: server mode off, Program.Start on a fresh temp directory. It loads MapTest, touches and releases, and runs long enough for the race to finish. It then checks that there are four players, that the heroine has goaled in, and that GameResult's FSM sent Event_CallFirst.